When no Translate.xml exists for the current language, the code creates a starter file that is not well-formed XML: the language name sits as bare text before a root element. LanguageXml.Read and Write cannot round-trip that file. The generated file should be one they can read and write.

Right now, when the folder has no Translate.xml, the code writes the current language name on its own line and then an empty CALVERENTranslation element. The comment says LanguageXml.Read is expected to pull the language out of that layout. But text ahead of the root element is not a valid XML document, and a serializer-based reader will probably reject it. So the first run for a new language writes a file that can't be loaded back. The fix is to write the same shape that LanguageXml uses itself: a LanguageXml root holding a Language element and an empty Translations element. I put the language name inside CDATA so that names containing characters like & or < don't break the document. I choose this over teaching Read to parse the old prefixed format, because then Read and Write each keep a single format.

I still need to check that LanguageXml's serialized element names really are LanguageXml, Language and Translations. LanguageXml is probably changing alongside this. I also need to decide what to do with existing files in the old form. A test should create the starter file for a fresh language, read it with LanguageXml.Read, and assert that the language matches and the translation list is empty. It should also include a language name with XML-special characters.